The result page's animation code casts the return value of every `TweenScale.Begin` and `TweenPosition.Begin` call to `UITweener` with `as`, even though the variable only needs the tween's `method` property. These casts are redundant noise. They probably raise "redundant cast" hints in the IDE, and they suggest that a null check might be needed when none is. I want these call sites cleaned up so the coroutine reads plainly, with the same cleanup applied to the matching redundant casts in the related adaptive-learning scripts. The animation timing, easing and positions on screen must not change.

The coroutines on this page play a fixed sequence. They scale in a blocker, slide a reward panel (`win` or `firstWin`) in to `Vector3.zero` with `BounceIn`, wait, then slide it out to `-2000` on x with `BounceOut` and fade it with `TweenAlpha.Begin`. Near the end, the same scale-in happens on `nextGameBlockerObject`. Every tween is stored in a local typed as `UITweener`, and the value passes through `as UITweener` first. The only use of the local is to set `.method` to an easing enum value.

The casts do nothing useful. `TweenScale.Begin` and `TweenPosition.Begin` probably return their concrete tween types, which derive from `UITweener`. That makes assigning to a `UITweener` local an implicit upcast that the compiler already allows. An `as` expression only matters when the static type might not match at runtime. Here it can never change the value, so it is noise. It also invites a reader to wonder whether a null result is expected and should be guarded. I'll confirm the declared return types before editing. If either `Begin` returned something that does not derive from `UITweener`, dropping the cast would no longer compile, so the compiler will catch that case for me.

I'm not changing the local's type to the concrete tween class or using `var`. Keeping the `UITweener` declaration shows that only the base-class `method` property is touched. It also keeps each edit to a single expression. The `TweenAlpha.Begin` calls already discard their return value and need nothing. The durations (0.1f for the blockers, 0.25f for slides, 0.4f for the fade), the target vectors and the `WaitForSeconds` values all stay exactly as they are. That includes the waits of 0.1f and 0.85f.

On edge cases: if `Begin` ever returned null, the old code would have passed that null straight through `as`. The next line would then have thrown on `.method` either way, so behaviour on that path is identical. Nothing else in the coroutine depends on the cast. The page touches eight sites in all: the two blocker scale-ins and the six panel slide-ins and slide-outs across the first-win, win and combined branches.

The same kind of redundancy appears in the sibling scripts, and I want them consistent. `AdaptiveLearningGUI` uses `Instantiate(adaptiveLearningHeartRef) as GameObject` and `Instantiate(colorBarSprite, ..., Quaternion.identity) as UI2DSprite`. `AdaptiveLearningResultProgressGraph` uses `(GameObject)Instantiate(chartLine.gameObject)`. With Unity's generic `Instantiate`, the result is probably already typed as the argument's type, so those casts go as well. I'll check that the referenced fields are declared with the matching types (`GameObject`, `UI2DSprite`). If one is typed as a plain `Object`, the cast is not redundant and must stay.

There is no logic to unit-test here. The check is that the project compiles cleanly, and that the redundant-cast hints disappear for these files. After that, a manual pass through the result flow should confirm the blocker scales in before the body, each reward panel bounces in and then slides left while fading, and the next-game blocker still eases in. If there are play-mode tests for this page, they should assert only that the tweens are created on the expected objects with the expected `method`. None of that should change.